Sales records in the text-file layouts whose net or tax amounts carry decimals, such as "1200.50", stop the audit import with a FormatException. Only whole-number amounts are accepted today, so any real invoice with cents cannot be processed. Fractional net and tax amounts should be read and added into the per-tax-rate totals just as whole numbers are. "1200" should still add 1200, "1200.50" should add 1200.50, and a missing field should still count as zero. This matters because real sales data routinely has fractional amounts, and the audit totals must reflect them instead of failing.

In both places where the text layouts build per-rate totals, the code runs through the `TaxRate1`, `Net1` and `TaxAmt1` arrays. When it finds an entry whose rate matches, it adds the record's `conRef` to the net total and `exRef` to the tax total. Otherwise it fills the current slot and grows all three arrays. In each branch the running total and the incoming field both go through `Convert.ToInt32` before the result is stored back as a string. `Convert.ToInt32` on a string with a decimal point throws FormatException, which is why any amount like "1200.50" aborts processing. The comment above the first block even records this limit.

The fix is to parse and add with `Convert.ToDouble` at all eight conversion sites: two blocks, each with a match branch and an append branch, and each branch updating both `Net1` and `TaxAmt1`. The arrays stay string arrays, so nothing around them has to change shape. A running total written back by `Convert.ToString` of a double is read back by `Convert.ToDouble` under the same culture, so accumulation keeps working. I also need to update the comment so it describes the new behaviour rather than the exception. I could have used `decimal` instead, which would avoid binary floating-point artifacts. `Convert.ToDouble` keeps the change to a direct swap of the parse call, though, so I still need to look at how these totals are displayed.

Several edge cases need checking. A null field still converts to 0 with `Convert.ToDouble`, just as it did with `Convert.ToInt32`, so missing fields behave the same. Whole-number strings still parse and sum, but a sum stored back as a double prints as "1200", not "1200.0", so whole-number output probably stays unchanged. Sums of fractional values can produce long tails such as 0.30000000000000004 once converted to strings, which may matter wherever `Net1` and `TaxAmt1` are printed or compared. Parsing also depends on the current culture, so in a comma-decimal culture "1200.50" would not read as intended. I should confirm what culture this runs under.

Other code that later reads `Net1` or `TaxAmt1` with `Convert.ToInt32`, for grand totals or report lines, would now fail on the fractional strings these arrays hold. Those readers probably need the same treatment, and I need to search the rest of the file and project for them.

A test should feed records with decimal amounts, such as "1200.50" and "0.25", under the same rate and check that the net and tax totals reflect the fractional sums. It should also check that integer-only inputs still produce the same totals as before and that a null field adds zero. It needs to cover both code paths and both the matching-rate branch and the new-rate branch.